In the Java-to-Python converter, a nested type used by its simple name inside a Python class method has to be qualified with its outer class, or Python cannot resolve it. Creations and caught types already get this treatment. A type test does not: `o instanceof Failure` inside `Bank` comes out as `isinstance(o, Failure)`, which fails at runtime. It should come out as `isinstance(o, Bank.Failure)`, so that this code runs like the surrounding `raise Bank.Failure(...)` and `except Bank.Failure`. Separately, return-type inference should also find a called method when the call already uses the method's converted Python name.

QualifyNestedTypeNames walks each occurrence of a nested type's simple name and prefixes OuterPath in only a few cases. A dot before the name, or an enclosing type path that already contains the type, always skips it. Otherwise a creation (preceded by `new`), a caught type (the line starts with `except` or `catch`), or a static use (a `.` follows the name) gets the prefix. By the time this runs, an instanceof is probably already in its Python form `isinstance(o, Failure)`. There the name follows a comma and precedes a `)`, so none of those cases matches and it stays bare.

I'll add one more case, a type test. The name must follow a comma and be followed by `)`. I find that close bracket with IndexOf from the name's index. I find its opening bracket with Brackets.FindOpening. Then I check that `isinstance` directly precedes the opening bracket, using MatchesBefore. Anchoring on `isinstance` keeps it narrow. An ordinary call argument such as `f(a, Failure)` also fits comma-then-paren, and a looser rule would qualify it wrongly, although that case is probably rare for type names. If there is no close bracket, close stays -1 and the test is false. A test like `isinstance(o, (A, B))` with a tuple won't match through the inner parentheses. I accept that for now.

The other parts need to line up. GetExpressionAfter must stop after the type following `instanceof`, so `&& opened > 0` doesn't get pulled into the type. GetExpressionBefore must stop at `if`/`not`/`and` and drop leading whitespace. Exception bases must be converted to Python names. The engine test pins the class header `class Failure(RuntimeError):`, the output `if isinstance(o, Bank.Failure) and Bank.opened > 0:`, and the existing raise/except qualification. In TypeInference, matching candidate.ConvertedName as well as Name is a small separate fix. It makes inference work when the call text already carries the Python name.